Operator clients on the blue side never receive the hero upgrade/performance table after logging in. Only red-side clients get it. Blue operators need the same table so their UI shows correct hero stats such as hp. Both sides should get it after login.

In SundryManager, the method that fills the PerformanceSync info (per-hero hp, shootspeed, cachepower) sends it with PostProto to NetDefine.RED_GROUP only. The comment there says so outright. So a client that logs in as UserID.CLIENT_BLUE1 never sees a PerformanceSync message. That looks like an oversight rather than a rule, since the table is built from shared config and contains nothing red-specific. The simplest fix is a second PostProto of the same info object to BLUE_GROUP, plus a corrected comment. I could instead build a per-team payload or broadcast to every group, but the data is identical for both sides. Posting to the other named group keeps the current group-based routing and leaves red behaviour alone.

To pin it down, I'll add a login test. A blue operator connects over TCP on GateManager.TCP_PORT_CLIENT and sends LoginClientReq. The test reads until a PerformanceSync arrives, with a 5-second read timeout, and checks that hero[1].hp matches PerformanceConfig.Hero[1].hp.